In the recursive-descent expression parser, a chain such as "2 ** 3 ** 2" groups from the right, as 2 ** (3 ** 2). IEC 61131-3 evaluates operators of equal precedence left to right, so it should parse as (2 ** 3) ** 2. This changes the computed value. Both parser options should give that same tree.

The binary operator table in this parser holds, for each rule, a token, a boolean, a precedence and a factory. XOr and Or carry true and group left to right. StarStarToken carries false at precedence 120, so the precedence-climbing loop probably lets the right operand take in a following ** of equal precedence. That nests the tree to the right. The cause is only this flag, so I am setting it to true to match the other entries. I am not building a special case for exponentiation or touching the precedence value. Precedence 120 still binds ** tighter than XOr and Or. A single ** is unaffected, and so are mixed expressions.

I am not sure how the default parser handles this chain, and I may need to change it as well. A test should parse "2 ** 3 ** 2" under both SyntaxTreeOptions.Default and UsingRecDescentParser. It should require Exponentiation(Exponentiation(Literal,Literal),Literal), so the two parsers cannot drift apart again.